In the test file, the doc comment for the level-two loading test sits above the guard-follows-hero test. That test ends up with two summaries, and ClimbingToTheTopLoadsLevelTwoWithOneLifeMore has none. Each test should carry its own description, so readers and tooling see the right one.

Right now there is a stray summary block, "Climbing the exit ladder to the top ends the level…". It sits directly before a second summary about the guard following the hero up the exit ladder past its last side exit (row 3). So the guard test carries two summary elements back to back. The second one describes it correctly, and the first belongs to ClimbingToTheTopLoadsLevelTwoWithOneLifeMore further down. That [Fact] method currently has no comment at all. Duplicate summary tags probably also upset XML doc tooling.

The fix is to move the block, text unchanged, so it sits just above the [Fact] attribute of ClimbingToTheTopLoadsLevelTwoWithOneLifeMore. I'm not rewording it, because it already describes that test accurately. Nothing functional changes and no test logic moves, so there's nothing new to pin down. The existing tests should simply still pass. Alongside this I'm rewrapping a long comment line in the model code about the top edge turning a climb back down. That is purely cosmetic.